Several components and pages still contain leftover async noise. Setting and page results pass through throwaway locals before being assigned, and some methods end with a pointless `await Task.CompletedTask`. The code should read directly, with no change in behaviour, ordering or null handling, so it is easier to maintain.

In PaymentModal, OnInitAsync awaits `SettingProvider.GetOrNullAsync("CdnUrl")` into a local `response` and then copies it into CdnUrl. OpenPaymentAsync starts with `await Task.CompletedTask`, which does nothing, since the method is already async. The same local-then-assign habit shows up in GameFilter, the transaction history base page, BaseCasinoPage and BetGamesPage. ContentLoader has a helper with an unclear "2" suffix. I'll assign the awaited value directly and drop the no-op await. I'm choosing this over something larger, such as a shared CdnUrl loader, because this pass is about readability, not structure.

Order is the edge case that matters. The comment says CdnUrl must be set before LoadAsync, because LoadAsync prefixes the icon paths with it. A direct assignment that is still awaited keeps that order, and a null setting behaves exactly as before. Removing the completed-task await doesn't change when the method yields. Existing tests should still pass, and one could check that icon paths are prefixed once LoadAsync runs.